Several tests start the same way: they place the mouse dead ahead of the Jolly Roger and tap P to unpause, so the ship holds its course north. That repeated two-line opening hides the intent and is easy to get wrong. The tests want one named, reusable setup step. The static property exposing the keyboard's held keys is also named Keys. That name clashes with the Keys enum and reads badly next to it.

Today the Play harness exposes a static property called Keys. It returns MonoGame's internal keyboard list, read from the hidden _keys field on Keyboard. Hold adds a key to that list, runs some frames, removes the key and runs one more frame. Inside Play, and in callers like the Esc thread in JobTests, Keys means both this list and the Keys enum. That happens to compile, but it reads ambiguously. I'll rename the property KeysDown and update Hold and the JobTests thread that adds and removes Escape.

Separately, JobTests and RuleTests repeat Mouse.SetPosition(615, 100) followed by Hold(Keys.P) to unpause with the ship heading north. I'll fold that into an instance method on Play, with a summary explaining that those crosshairs keep the Jolly Roger on its northward course. Each call site then becomes one line. I'm keeping it as a plain method on Play rather than putting it in the constructor, because some tests check the paused screen before unpausing. The existing tests should still pass unchanged in behaviour. That is what pins this down: the same volleys, hits and reload timing as before.